The Operate58 form for the DB8152 card sets its mode buttons using control-mode names that the BelbeLia `enumCtrlMode` type probably does not define. The same names are also spelled differently from the sibling forms. In both Single Axis and ECAM mode, the active selectors need to be operable buttons and the inactive selector needs to be a grey indicator that cannot be pressed. Every form should refer to these two modes in the same way, so the project builds and the buttons behave consistently across the forms.

The mode switch in this part of DB8152Operate58 has two branches. Case 0 is Single Axis. It puts DBoolean6, DBoolean2 and DBoolean1 into `enumCtrlMode.Mode_Boolean` with the blue colours (&HFF8080 back, &HFFC0C0 top). It puts DBoolean5 into `enumCtrlMode.Mode_Adjuctor` with grey &HC0C0C0 on both colours. It also enables GroupSlave_Motion and disables GroupECAM. Case 1 is ECAM and mirrors this: DBoolean5 becomes active, DBoolean1 becomes the grey one, GroupECAM is enabled and GroupSlave_Motion is disabled. DBoolean6.SetState receives 0 or 1 with -1 to mark the current mode.

The trouble is the enum member names. Across the forms that touch `BelbeLia.enumCtrlMode` I find at least six spellings for what are really two roles: `Mode_Boolean`/`Mode_Adjuctor` here, `CTRL_STATE`/`CTRL_NORMAL` in Operate54, `Flat`/`Round` in another Operate58 handler, and `CtrlIndicator`/`CtrlSticky` in Operate54's run logic. One enum cannot plausibly carry all of these. Most of them probably do not resolve against the control library at all. The other forms are being brought onto `dbControl` for "operable selector" and `dbIndicator` for "greyed, display-only". So I map `Mode_Boolean` to `dbControl` and `Mode_Adjuctor` to `dbIndicator`.

I thought about choosing one of the existing spellings and adding aliases for it, but that would spread the confusion instead of removing it. The roles are clear from the surrounding code. The controls set to one mode always get the blue colours and sit in the enabled group. The controls set to the other always get grey and sit next to a group that is disabled. This pairing makes the mapping unambiguous. Reusing the names the sibling forms now use keeps the DB8152 screens aligned, and a reader can compare them directly.

The colours, the SetState calls, the group enables and the `Play_Key1.Text` handling stay as they are. I only change the mode member. Operate54 and the other Operate58 handler have matching edits, including the `CtrlIndicator` spots that lock DBoolean6 during a move and the `CtrlSticky` spot that unlocks it. I still need to search the whole project for any remaining reference to the old member names. A single leftover would keep the build broken or leave one screen behaving differently. The comment above case 0 still describes the inactive selector as an "adjuster" and the active one as "Boolean mode". That wording is loose, but the behaviour it describes does not change.

One edge case to keep in mind: the comment says the inactive selector "keeps its old state". Switching a button to indicator mode must not clear its selection. Neither branch calls SetState on DBoolean5 or DBoolean1. The new mode should not reset state either, but I need to confirm how the library handles a mode change.

A test should load the form in each mode. In case 0, DBoolean6, DBoolean2 and DBoolean1 should report `dbControl` with blue colours, DBoolean5 should report `dbIndicator` with grey colours, GroupSlave_Motion should be enabled and GroupECAM disabled. Case 1 should show the mirror image. The test should also check that DBoolean5 or DBoolean1 keeps its previous state after it becomes an indicator, and that a click on the grey selector does not change the mode.